Tests that print through a stored report layout each have to register the test database as the attachment database (setting 633, through an OtherProperty of kind 664) and then remove it again. This is repeated in many tests and easy to get wrong. The created test database should already name itself as the attachment database, so tests only need to add their layouts.

Right now this Stimulsoft print test checks whether any Configuration with Dom_ID AttachmentDataBase exists. If none does, it adds an OtherProperty (Dom_ID 664, Name set to the current connection's database) and a Configuration pointing at it, both keyed by the report id. In its finally block it deletes both rows by that id. The same pattern appears in the other print tests. Some add the rows conditionally through a UseAttachmentDatabase/DropAttachmentDatabase pair. The estate note test adds them unconditionally. Every copy needs its own cleanup, and the helper's comment says other tests run without the setting. So whether a layout is found depends on which test set up the rows and whether its cleanup ran.

I'd rather have the created test database carry that setting permanently, pointing at itself, than keep a shared helper. Then I can delete every setup and teardown block, including the ones here, and leave only the Attachment rows. The database creation or seeding code has to change to add the OtherProperty and the 633 Configuration, and that still needs a look. I also need to check whether any test relies on the setting being absent. The tests should still pin down that a stored layout is found and shown without any per-test configuration.